The property-grid editors for the recording-speed value contain redundant casts when they substitute a default of zero. This is noise in code that is otherwise straightforward. The editors should read cleanly and keep exactly the same behaviour for null or non-int values.

Two editors fall back to zero before doing their work. The first runs when a value is null or not an int, just before it builds the dialog through new_СкоростьЗаписиDialog. The second, in EditValue, runs when the value is null, just before the check that returns any non-int value untouched. Both assign the literal through an explicit int cast. In C# a bare 0 is already an int literal, so boxing it into the object parameter gives the same boxed Int32 either way. The cast adds nothing and only suggests a conversion that never happens, so I drop it and keep the literal.

Behaviour must not change, especially for the type check that follows. value.GetType() still has to report typeof(int) for the defaulted value, so the null case still reaches the editor rather than being returned as is. A test should pin down that null input is edited as period 0 in both editors, and that a non-int value still falls back to 0 in the first editor and is passed through unchanged in the second.